The default-choice finder for a building part loses its default when the option mask covers more bits than the part has options. A roof with only a few options, queried with a wide mask such as 0xffff, then reports no default. It should keep the default it already found.

In NodeDefaultKeuzeBepalerGebouwdeel, the loop walks bit positions while WoonConnectGraphExtensions.ToBit(i) is at most mogelijkeOpties. Once i reaches Gebouwdeel.Opties.Count(), it sets result back to GeenDefault and breaks. So any mask wider than the option list wipes out a default that an earlier iteration picked. A mask with all low bits set is an ordinary input, and parts with fewer than sixteen options will then always lose their default. I only need to drop the reset and leave the break, with the comment updated. result starts as GeenDefault, so a part with no matching option still returns GeenDefault.

I could clamp the mask to the option count before the loop instead. But the bounds check already stops at the right place, and only the overwrite is wrong. The test builds a Woning with a "Dak" part whose options are "Plat" and "Schuin". It checks that BepaalDefaultKeuze(0) returns 1, and that BepaalDefaultKeuze(0xffffu, 0) also returns 1 with the wide mask.